The judgment provider registers itself in its service container under its own base type as soon as it is created. This doubles up with the derived manager's registration. Only the derived manager should register itself, so the container holds one entry for the judgment service.

Today `JudgmentProvider.Initialize` checks whether `ServiceContainer` is non-null and, if so, calls `AddService(typeof(JudgmentProvider), this)`. A derived manager then adds its own registrations on top. Every manager with a service container therefore also appears under the base type `JudgmentProvider`. That entry is probably redundant with, or in conflict with, the manager's own registration. It also means a plain base provider pushes itself into the container even though nothing needs it there. I could keep the base registration and have managers skip theirs. That would make the base decide the registration key for every subclass, which is the wrong way round. So I am making the base `Initialize` an empty virtual hook and leaving the registration entirely to the derived manager.

Since the manager now has to register itself, its override needs a look to make sure it does so, under the key consumers actually resolve. Any caller that looks up `typeof(JudgmentProvider)` also needs checking, because that key will no longer be filled. The summary and doc comments should say that creation calls `Initialize`, where the derived manager registers. A test should confirm two things: creating a bare provider leaves no `JudgmentProvider` entry in the container, and the manager can still be resolved through its own registration.